On the Change Presets page of the RdSAP 9.94 energy assessment, some dropdowns come up empty: primary heating emitter type, flue type, central heating pump age and design flow temperature. Their lists are only filled when the current assessment's state says the question applies. But a preset is not tied to the current dwelling's heating system, so the assessor can't pick a value there. On the presets page, each of these menus should offer its input's whole list. Elsewhere they should keep their current behaviour.

The popup list builder fills these four menus from the module's FindList methods, and those methods gate on the module's own state. FindList_FlueType returns nothing unless bShowFlue is set. FindList_PumpAge is gated on bShowPumpAge, and FindList_PrimaryHeatingEmitterType on bShowPrimaryHeatingEmitterType. FindList_DesignFlowTemperature switches on intDesignFlowTemperatureOptions, so an unhandled value leaves the list empty. These flags describe the dwelling being assessed. On the Change Presets page they probably say "hidden", so the preset menus end up with nothing to choose.

I'll give each of these methods an optional bAll parameter, defaulting to false, that asks for the whole list. For the three boolean gates that means OR-ing bAll into the condition. For design flow temperature it means switching on the widest option, Unknown_Over45_Maximum45_Maximum35, in place of the current setting. Because the parameter is optional, every other call keeps its current meaning.

In the popup code I'll pass intPageIndex == RdSAP_994.intPageIndex_ChangePresets at the four call sites. This is better than temporarily setting the bShow flags while on the presets page. That would change shared module state and could leak into the real assessment pages.

The emitter method still receives bSystem1 and strBoilerSelect. Whether fan coil units get offered under bAll therefore still depends on the boiler source check, which needs a look. A test should open the presets page and pick "Post 2013" for the pump age, which only works if the menu is filled.